The audio-mute code creates a device enumerator and `Process` objects and never releases them. Process and native handles build up while the wrapper runs. They should be freed as soon as they are used, and muting and cleanup of dead muted processes should work as before.

The default-endpoint helper creates an `MMDeviceEnumerator`, asks it for the Render/Multimedia endpoint, and then drops it without disposing it. The muted-PID cleanup calls `Process.GetProcessById` for each tracked PID, checks `HasExited`, and removes dead PIDs from `_mutedPids`. The `Process` object is never disposed, so each call leaves a handle open until the finalizer runs. The other files also dispose their `Process` lookups, so this brings the audio code into line.

I'll use `using var` for the enumerator. The returned `MMDevice` probably holds its own COM reference and stays usable after the enumerator is disposed, but I still need to check that against the library. For the process I'll use a `using (proc)` block around the existing check. A null `proc` is fine in `using`, so the not-found case still removes the PID. If `HasExited` throws, the object is still disposed and the outer catch keeps the PID tracked, as before. A test should check that dead PIDs are removed, live ones stay, and the handle count stays flat over repeated sweeps.